The ProjectSortDirection enum now names its descending member Desc, not Descending. Two view models still default SortDirection to the old name, so they no longer compile. They should keep defaulting to descending order under the new member name, so the build works again.

Two view models default their SortDirection property to ProjectSortDirection.Descending. One states the enum type in full as DORROVAN.Shared.Preferences.ProjectSortDirection, and the other uses the short name. The enum's descending member is now called Desc, so both initializers point at a member that no longer exists. I could add a Descending alias back to the enum so these callers stay as they are. I would rather update the callers, so one name is used everywhere and no duplicate member lingers. The defaults still mean descending, so behaviour does not change. The summary comment, "Sort direction defaults to descending", stays accurate.

Any other code that still uses Descending probably needs the same rename: sort-arrow rendering, stored preferences, comparisons. That needs a project-wide search. If preferences are saved by enum name rather than by numeric value, saved values may stop loading, which also needs a check. A test should check that a new view model's SortDirection equals Desc.